The card-reading form garbles card numbers that contain the letter F. On the M1 reader and on both 4442 readers, it strips every upper-case F from block 1, including Fs inside the number, so a card issued as 12F45 comes back as 1245. An all-zero block 1 is also accepted as a real card number, even though the issue check treats it as an unissued card. When a card is impaired and the first read fails, the card is still wiped and an empty number is kept. Card numbers should come back exactly as issued, and a failed read should leave the card untouched.

The read-card branch of each device handler (icM1, ic4442_U and ic4442) checks for an unissued card with `dataRead.Replace("F", "").ToString() == ""`. StringBuilder.Replace changes the builder itself, so after the check `dataRead` no longer holds the block. It holds the block with every upper-case F removed, and that string goes to ICCardClosed. The intent is to drop the F padding that fills the rest of block 1, but this also eats any F inside the number. It ignores lower-case f. It never treats a block of all zeros as unissued, even though the issue check treats that as an unissued state.

I'll take the number from the string instead of changing the builder. The value is `dataRead.ToString().ToUpper().TrimEnd('F')`: only the trailing padding goes, and Fs in the middle stay. An unissued card is one where that result is empty or where the raw block is the 32-character all-zero string. ICCardClosed then gets the trimmed value. A simpler fix would be to call Replace on a copy of the string, but it would still strip interior Fs, so it doesn't fix the real problem. Because of ToUpper, the number returned is upper case, and a block padded with lower-case f is handled too. The zero test compares the raw string, so only a block that is exactly 32 zeros counts as unissued. A number like 000123 followed by F padding still reads as a number.

The impair branch has a separate flaw. It reads block 1, ignores the result, then clears blocks 1 and 2 and writes what it read into block 3. If the read fails, the card loses its number and block 3 gets an empty string. The M1 code even has a comment describing this. In all three handlers I'll check the return value of the read first. On failure I'll set label_Result to the existing "数据读取失败，请重试！" text and return before any write. That is the same message the 4442 read-card paths already use for a failed read.

The read-card paths differ a little in shape. In the ic4442_U path, the unissued message is set in an if, and ICCardClosed is in the else without a return. In the M1 and ic4442 paths, the if returns early. I'll keep each structure and only swap in the new condition and the trimmed value, so behaviour outside these cases stays the same.

The other card form (the one with txtCardID and lblResult) has the same Replace-in-place pattern and the same unchecked read before its initialisation wipe. It needs the same fix, or the two forms would disagree about which cards are issued and what the number is. I'll also look for other callers of ICM1ReadMsg or IC4442ReadMsg that use the Replace idiom.

Tests should fix the round trip of a number with an interior F. Writing "12F45" through the card tool should read back as exactly "12F45". A simulated issued card whose block bytes contain an F nibble in the middle, such as 0xF3, should read back with that F kept. Further cases should cover an all-F block and an all-zero block, both reporting the unissued message. For the impair path, a test should make the first read fail and check that blocks 1, 2 and 3 are unchanged and that the failure message is shown.